The graduation and scholarship test class still holds a test that writes and rereads term and year score summaries through `Diem_Bussines`, including an odd check that the whole-course insert returns 0. That round trip is not about graduation or scholarship eligibility. It also leaves rows for student "10" in 2024-2025, the same year the class's other checks query. The read paths in the data access layer are being merged onto fewer procedures. Before that lands, this class should cover only its own read-only summary behaviour.

Today `SavesAndReadsTermAndYearSummaries` builds a `Diem_Bussines("P1", "10", 7)` and walks a full insert, update and read cycle. It confirms `CheckExist_Mark_DiemKy` starts at 0, and that `ThemMoi_TongHopDiemKy` and `CapNhat_TongHopDiemKy` each return 1. It reads the row back through `Mark_TongHopDiemKy_TinhDiem`, then does the same for the year summary with `ThemMoi_TongHopDiemNam` and `CapNhat_TongHopDiemNam`. Finally it asserts that `ThemMoi_TongHopDiemToanKhoa` returns 0. Every other test in `DiemXetTotNghiepTests` reads aggregated results, such as `So_mon_duoi_C` and `Dat_tien_do` from `Lop(1, "2024-2025")`. This one mutates state in that same year.

The data access layer is moving the two `HienThi_TELVILIODiem_TuongDuong` overloads onto one `MARK_DiemTuongDuong` procedure, filling unused parameters with "" or 0. Two other read helpers will route through `TONGHOPDIEM_HIENTHI`. While the backing procedures shift, a write round trip sitting in the graduation class is probably the most brittle test here, and it is the least related to what the class checks. I could rewrite it against the new procedure shapes. I'd rather drop it from this class, and if the summary writes still need coverage, give them a test class of their own. The 0 returned by the whole-course insert looks like odd behaviour, and pinning it deliberately would keep a likely defect in place.

The scholarship and progress checks above it stay as they are. Each merged read call still needs a test. For the student overload, pass an empty `@dsID_lop`, `Hoc_ky` 0 and an empty `Nam_hoc`, and check that it returns only that student's rows. For the class overload, pass an empty `@ID_sv` and check that it still filters by class list, term and year.